Each voucher data table is named by several different members of the 전표데이터테이블구분 enum across the screens. The chit detail table alone goes by 전표상세, 분개 and CHITDETAIL, and other tables have similar aliases. The table lookups and the row counts recorded when editing starts are keyed by these names. If two aliases do not resolve to the same string, counts and lookups silently miss. Each of the four voucher tables (main chit, detail, description, detail description) should have one unambiguous name, used everywhere.

When editing starts, this code takes the row count of each voucher table and stores it with setChitDataNumList. The key is the string that AM_CommonAPI.GetStringValue returns for a 전표데이터테이블구분 member: 전표, 전표상세, 전표적요 and 전표상세적요. The delete path here also uses 전표상세 as the detail table key. Elsewhere, other aliases are used for the same tables. The VAT-row removal writes its count under 분개. The getters look tables up by CHITINFO, CHITDETAIL, 헤더, 전표부가정보 and E_전표내역명. I still need to check what each alias maps to. If any two differ, a count saved under one key is not found under another, or a table lookup quietly returns null. Both failures would skew the delete-versus-keep decisions made at save time.

I could keep the aliases and make their string values agree. That would leave several names per table and invite the same drift again. Instead I will settle on one member per table: 메인전표데이터테이블, 서브전표데이터테이블, 적요데이터테이블 and 서브전표적요데이터테이블. Every getter, every count store and every read will use these. The enum itself must change to match. Every remaining use of the old members across the project needs updating, including the DETAIL use further on in the inventory screen. The string each new member returns must equal the actual table name in chitDS, or Tables.Contains fails.

The detail description counts are still stored per CHITDETAIL_CD rather than under a table key. I leave that as it is. A test should start an edit and delete a detail line. It should then confirm that the count stored for the detail table is found when read back under the same name. It should also confirm that each getter returns a non-null table for a loaded voucher.